When a second VictoryShowModule runs Awake, registering its hero groups throws because the hero count is already registered. This happens, for example, when a scene reloads or a second copy exists. Registration should succeed, and the most recent instance's groups should be the ones used for each hero count.

RegisterVictoryShowGroup currently calls Add on the static VictoryShowGroupDict. Awake registers groups for one to four heroes, and the summary comment already notes that only one instance may run Awake. Because the dictionary is static, its entries outlive any single instance. A second instance, or the same scene loaded again, probably hits a duplicate key and throws on the first registration, and the rest of Awake is lost.

I'm switching to the indexer assignment so a later registration replaces the earlier groups for that hero count. That means the newest instance wins. I prefer this to a ContainsKey check that keeps the first entry, because after a reload the old Transforms are likely destroyed. I'm also updating the summary comment to describe the replace behaviour. A test should register the same hero count twice, with no exception, and confirm that the second array is the one stored.